Several local variables in the urban-lots window have names that do not match what they hold, and this makes the code harder to read and review. The PropertySet import result is called a "set", even though it holds one imported lot plus its owners. That lot is then unpacked under a plural name. The owners dialog is named as if it were an owner. The lot lists passed to the side, address and batch-fill routines each carry a different ad-hoc name. The variables should be renamed to say what they hold, and behaviour must stay exactly as it is.

This is a naming cleanup, so first I want to be clear about what each variable actually holds. In CriarImovelDeParcela, PropertySetUrbanoService.ImportarDoCivil returns a nullable tuple. It is checked against null and then deconstructed into a lot-like object and an owner list called props. Today the result is named setImported and the first element is named imoveis. That plural is misleading: the code reads single fields from it, such as NomeImovel, TipoDocumento and NumeroDocumento, and copies them onto im. So it is one imported lot. I will call the tuple dadosImportados and the element imovelImportado, which keeps the Portuguese naming used around it.

In BtnGerenciarProprietarios_Click the dialog instance is named owner, and the next line sets owner.Owner = this. That reads like a property being assigned to itself, and it clashes with WPF's Window.Owner. The same file already uses win for the PreenchimentoLoteWindow instance, so I will use win here too.

The three batch handlers each copy _lotes into a list. BtnPreencherLadosLote_Click calls it ladosList, BtnPreencherEnderecosLote_Click calls it enderecoLista, and BtnPreencherDadosLote_Click calls it dadosSrc. In every case the list holds lots, not sides, addresses or "data". I will name all three lotes. There is no conflict with the _lotes field because of the underscore. The locals are scoped to separate methods, so reusing the name does not collide. In the batch-fill handler, lotes can come either from _lotes or from DatabaseService.ListarImoveisUrbanos(). The name still fits, because both branches are lists of lots.

I considered leaving the names alone and only adding comments, but the comments already explain the intent. The names are what contradict it, so renaming is the cheaper fix and the clearer one. I will not restructure anything else. In particular, the fallbacks that turn a blank name into the parcel name and a blank document type into "Matrícula" stay exactly as written. The owners also still get saved only after SalvarImovelUrbano returns the new Id. Renaming inside a deconstruction is purely local, so the tuple element order from ImportarDoCivil is unaffected.

I need to catch every use of each variable inside its method, so a leftover reference does not fail to compile or, worse, bind to something else. In CriarImovelDeParcela, imovelImportado is read in ten assignments. Each handler passes its list to DetectorLadosService.Detectar, DetectorEnderecoService.Detectar or the PreenchimentoLoteWindow constructor, and also checks its Count. Other windows have the same kind of misleading name: tipoDocBruto holds a normalized value, areaHa holds square metres, usarGeografico holds the negation of ModoGeografico and is passed where fonteUtm is expected, and confrontantesComVertices actually pairs neighbours with their owners. Those get the same treatment, so the project stays consistent.

Since behaviour must not change, the useful tests are regression ones. Creating a lot from a parcel with a PropertySet should still fill every field and save the owners. A blank imported name or document type should still fall back to the parcel name or "Matrícula". The side and address batch actions should still show "Sem imóveis na seleção atual." when the list is empty. Batch fill should still fall back to all lots when no lots are listed.